When the current party's leader has no speca equipped, switching or swapping groups throws a null reference while the power gauge cost is being updated. The specabar should instead carry on working for leaders without a speca rather than break the controller's input handling.

In PlayerController, both the group-select path and the swap path find the PowerGauge and call SetCost with currentParty.leaderStatus.speca.GetComponent<SpecaBehaviour>().cost. They never check whether speca is null. A leader can apparently be without a speca. In SpecaDisplay, the name lookups already handle that case by leaving the string empty. The gauge cost line right after them dereferences speca with no check, so any party whose leader lacks one throws an exception there.

The fix is to guard each SetCost call with the same null check the name lookups use. I do it in both PlayerController sites and in SpecaDisplay. When there is no speca, the gauge keeps whatever cost it had before. I am not inventing a zero cost, because what SetCost should show in that case is a separate decision. SpecaDisplay.Update also reads controller, which is only assigned in Start. So I make Update return early when controller is null as well as when gameManager is null, for scenes with no player. A test should swap and switch to a party whose leader has no speca and confirm there is no exception and the cost stays unchanged.